The test scene has no animators on the prologue card or the update view, so the animation events that game code waits for never fire. Today the tests fake them by sending the messages by hand. The scene should play those animations so that the events fire on their own. Then the tests exercise the real flow: the prologue tap goes through when the card's animation ends, and the update view's hint and avatar change with its animation.

The scene setup instantiates the Message View and reads the SuperView prefab, but it attaches nothing that plays animation clips. So OnCilck on the prologue card and OnAnimationCallback on the update view's m_animationCallback object never arrive unless a test calls SendMessage itself. That hides timing bugs. For example, the update test forces OnChangeAvatar once per hint instead of letting the view run as it does in a real session. Rather than keep scripting messages in each test, I give those objects an Animator in the setup. Each Animator gets a controller holding one clip that carries the events. The prologue clip runs 1 second, does not loop, and fires OnCilck at its end. The update clip runs 3 seconds and loops, firing OnChangeAvatar at 0.1s and OnStartBlinkEye at 1.5s. A small helper that takes a length, a loop flag and the events keeps both calls short.

This relies on the engine host dispatching clip events to components on the object. That still needs a look. The tests change to match. The prologue test waits about 1.5 seconds and then calls Onbtn once. The update test records the last hint text while the update view is alive and asserts it is one of DOWNLOAD_LOADING_MESSAGE. The comment in PrologProfileManager should say that OnCilck comes from the animation end.